The GL11 invoker cannot yet cache the native callback delegates for the group of GL methods from glColor4f through glFinish. These include color and color-mask setup, texture copy and compression, face culling, depth, enable and disable, and draw calls. Each of these methods needs a static place to keep its delegate once it is created, so that it can be reused. The build should stay free of unused or unassigned field warnings.

IGL11Invoker is a partial class spread over several files. Each part seems to own a slice of the GL methods, such as glActiveTexture to glClientActiveTexture, the glGet and glPoint methods, or glSampleCoverage to glTranslatef. This part covers roughly glColor4f to glFinish, but it declares no cached delegates for that range. Its unchanged code keeps a per-instance method ID for GlClientActiveTexture, which is looked up on the first call and then reused. The callback side needs the same kind of lazy caching, done statically, for each overload in this slice. That means a static Delegate named with the cb_ prefix plus the method name and a JNI-style signature suffix, such as cb_glDeleteTextures_ILjava_nio_IntBuffer_ and cb_glDeleteTextures_IarrayII. I follow the pattern the other parts use: I declare the fields at the top of this part and wrap them in a pragma that disables warnings 0169 and 0649, because some of them may never be read or assigned yet.

I could put every cb_ field in a single file. But the other parts each declare their own slice, so I keep this part consistent with them. The main risk is a name clash across the parts. Overloads that differ only by parameters, such as glTexCoordPointer, must keep distinct suffixes, and I need to check that none of my names are already declared elsewhere. A build should confirm that the class compiles with no duplicate members and no new warnings. A test should check that each handler creates its delegate once and returns that same instance on later calls.